Log entries for overtime requests, overtime cancellations, purchases and leave cancellations all show the wrong time. The content text captures the clock once, the first time the LogTip class is touched, and every later message repeats that moment. If the class is first used at 09:00, an entry made at 17:00 still says 09:00. Each message should carry the time it was actually created, because the log is only useful as an audit trail if its timestamps are right.

In LogTip, the four Content members (OvertimeNewTipContent, OvertimeCancelTipContent, OvertimeDeleteTipContent, LeaveCancelTipContent) are public static string fields. Each is built by concatenating System.DateTime.Now into its template. Static field initialisers run once, when the type is initialised, so the timestamp is frozen for the life of the process, or of the app domain under ASP.NET. The Title fields hold no time, so they can stay as plain fields. The class summary describes the frozen behaviour and has to be rewritten to match the new one.

I could add a third format slot, {2}, and have callers pass the time. That changes the format contract, though, and every string.Format call site would need editing. Turning each Content member into a static read-only property with a getter keeps the name, the type and the {0}/{1} slots. A call like string.Format(LogTip.OvertimeNewTipContent, user, id) still compiles unchanged and now reads Now on each access. The catch is that nothing can assign to these members any more. Callers probably only read them, but I should search for any assignment. Callers that cache the string in a local variable would still show a stale time, so that is worth a look too. The time text still follows the current culture's default DateTime formatting. A test should read a Content property, wait past a second, read it again, and check that the two values differ. It should also check that formatting with {0} and {1} still fills both slots.